The local flag in PlayerStatsSystem that records whether GoalProgress is unlocked is misspelled as "progressinOn". It reads like a typo and is easy to mistype or miss in a search. Rename it to a correctly spelled name so the kill-counting logic reads clearly, with no change in behaviour.

In the kill-handling code, a local bool is set from PlayerData.Instance.IsFeatureUnlocked(PlayerFeature.GoalProgress). For ActorType.Critter, the code always adds 1 to StatType.CrittersKilled in the Global and Adventure scopes, and adds 1 in the Level scope only when that bool is true. The logic is right, and the comment above it describes it correctly. The problem is only the name "progressinOn", which is missing a letter. I'll rename it to "progressionOn" at its declaration and at its one use in the Critter case.

It is a method-local variable, so nothing outside the method can refer to it. I'll still search the method to make sure no other case reads it. I am deliberately leaving the "== true" comparison as it is to keep this a pure rename. The existing behaviour is what a test should pin down: Level-scope critter kills increase only when GoalProgress is unlocked, and the Global and Adventure scopes always increase.